Several files import members of types such as XmlStringsV14 with plain using directives, as if those types were namespaces. This file is one of them. The solution should build cleanly while still reaching those members unqualified, with serialization and the other affected code behaving exactly as it does today.

This file imports Siemens.Welrator.Lang.FLDiagram.DOL.Serialization.XmlStrings.XmlStringsV14 with an ordinary using directive. It sits next to real namespaces like XmlReader.V14 and XmlWriter.V14. XmlStringsV14 is probably a class holding the XML element and attribute names, with nested classes such as Values. If so, a namespace-style using does not import its members, and the compiler should reject it. The same pattern shows up across the solution: Tree.Node, NetElement.Reference, MakeContext, PlusBlockConsistencyService and others. So I am fixing it the same way everywhere rather than only here.

"using static" is the way to keep the short names working without qualifying every constant at each use. I could write XmlStringsV14.Something at every call site, but that touches far more code for no gain. Bringing static members into scope can create ambiguity with names from the other imported namespaces, so I will check for clashes once the build runs. The test is that everything compiles and that the XML produced by serialization is unchanged.